With Use3D enabled, ZOffset on the simplex texture should move through the noise volume, but today it only brightens or darkens the same pattern. ZOffset should act as the third noise coordinate, so that animating it gives real 3D variation.

Right now the pixel callback samples `Simplex.Noise3` at the scaled, offset UV and casts the result to a float3. When `_3d` is set it then adds `zoff` to that result, clamps, and keeps only the red channel. So ZOffset never reaches the noise input. It just shifts the output value and saturates it through `MathX.Clamp01`, which explains why changing it looks like a brightness change rather than a new slice. Adding `zoff` to the UV instead would only slide the pattern diagonally.

I want to build a proper float3 from `(uv + off) * scale` with `zoff` as the z component when `_3d` is set, and 0 otherwise. I'll feed that to `MathX.SimplexNoise` and clamp the scalar result directly, so the red-channel pick goes away. With Use3D off, ZOffset is ignored and the texture is the z = 0 slice. The Scale example in the comment still holds for x and y.

The cubemap now reads its noise through `SimplexTexture3D.SampleNoise`, so that helper and its call sites probably need a look too.

A test should check three things. With Use3D on, a different ZOffset gives a different pattern, not a uniform shift. With Use3D off, ZOffset has no effect. Every output stays in [0, 1] with alpha 1.